The dialog data-exchange routines and the port read-setup routine in this module refer to string and callback types by opaque short names like ATL.bg, jc and jd. Nobody can tell from those names that a field at +116 in CCommDetailsDlg is a wide string bound to an edit control, or that CPort stores a read callback at +12 and a status callback at +8. We want these call sites to use the descriptive type names the rest of the project is moving to, so the code reads correctly. Behaviour, offsets and control ids must stay exactly as they are.

Right now the DoDataExchange-style helpers btr and bux, the combo-box exchange helpers, the selection handler that calls cop, and the port setup routine ccc all cast raw offsets into pointer types whose names carry no meaning. btr binds controls 13009 and 13038 to whatever lives at +116 and +120 of CCommDetailsDlg and types both as ATL.bg*. bux does the same for six controls at offsets 116 through 136 of CHidDetails. ccc stores a jc* at +12 and a jd* at +8 of CPort, alongside a length at +144 and a mask at +148, then calls ccb.

The cause is that the placeholder struct declarations and the extern signatures use those opaque names, so every caller has to repeat them. The stub namespace is being renamed in its shared declaration: bg becomes CStringW, bh becomes CStringA, bj becomes CSimpleStringA and bw becomes CSimpleStringW. jc becomes ReadFunctor, jd becomes StatusFunctor, jo becomes FakeBaudMap, and bk and bl become MessagePtrList and MessagePtrListBase. DDX_Text and DDX_CBString are redeclared to take CStringW*. Once that lands, this file will not compile until every cast is updated, so the edit is forced as well as cosmetic. The mapping of bg to a wide string fits. DDX_Text and DDX_CBString take a string reference, and the pointers are char-based elsewhere, for example CompareElements' char** argument.

I could add type aliases at the top of this file, which is what another file already did with its using AtlString = ATL.bh style lines. That file is dropping its aliases in favour of plain using ATL, though. Keeping aliases here would leave two vocabularies for the same types. I'll rename at each use site and keep the fully qualified global::ATL prefix this file already uses, since nothing here needs a new using directive. For ccc I rename both the parameter types and the casts used for the stores, so the signature matches SetReadFunctor and SetStatusFunctor in the other file, which now take ReadFunctor* and StatusFunctor*.

Edge cases are mostly about not drifting. Every offset (116, 120, 124, 128, 132, 136, 160, 316, 8, 12) and every control id stays the same. Only the pointee type name changes, and all of these are empty stub structs, so pointer arithmetic done via IntPtr is unaffected. The int*, double* and CWnd* exchanges stay as they are. I need to check that no other overload resolution depends on the old name. For example, cop's third parameter has to be declared as CStringW* in the extern list, and that probably needs a look since it falls outside the portion of that declaration I've checked.

Beyond this file, I need to grep the whole project for the remaining bg, bh, bj, bw, jc, jd, jo, bk and bl references. Any straggler will break the build once the stub declarations change, because the old struct names stop existing. The ckx and clp callers elsewhere already move to CSimpleStringA, and bbr and bbs move to CStringA.

A test can't observe type names at runtime. The meaningful checks are that the project compiles with no leftover references to the old names, and that the field layout and behaviour are unchanged. ccc should still write the read functor to +12, the status functor to +8, nMaxLength to +144 and mask to +148, and return ccb's result. The dialog exchange should still bind the same control ids to the same offsets. A small test that allocates a buffer, calls ccc with known pointers and inspects those offsets would pin the port side down.